Two problems show up in normal use. When the encrypted writer is used in a using block, a bare WriteLine() adds nothing to the file, and the file may stay locked after disposal. The reader also fails on an encrypted block whose last hidden line has no line end. Separately, an X line in an I²C command file with unspaced data such as "X4A0304" is not split into bytes 03 and 04. Disposal should flush and release the file, unended hidden lines should read back correctly, and packed hex pairs should be accepted. Tests should cover all of this.

EncryptedStreamWriter overrides Write(string) and WriteLine(string), but not the char-level Write overloads. A parameterless WriteLine() goes through those overloads in the TextWriter base, and the base versions probably drop the characters. That fits a bare WriteLine() adding nothing to the file. Close() closes the inner writer, but Dispose(bool) is not overridden, so a using block probably leaves the file open. I will route Write(char) and Write(char[], int, int) into Write(string), and close the inner stream in Dispose. The reader gets the same Dispose treatment. In the reader, the split loop ends each hidden line with plainString.Substring(idx). When the last hidden line has no "\r\n", idx can run past the end of the string, so I will clamp it to the string length. I also want the reader to throw when a block never gets its .endencrypt.

The test writes a block whose text after the key line is "last line" with no line end, then ".endencrypt\r\n", then a bare WriteLine(). The file must end with ".endencrypt\r\n" followed by Environment.NewLine. The second line read back must be "last line". Finally, opening the file with FileShare.None must succeed, which proves disposal released it.

For the command file, the X branch splits data on spaces only, so "0304" stays one token. Matching every two-hex-digit pair fixes this whether or not pairs are separated. The plain-address branch split on spaces and tabs. I will give it the same pair matching so both branches agree, and "06\t07" still gives two bytes. The test adds "X4A0304" and expects the 0x4a output line and the bytes 3 and 4 on the device.